The tuner in this dialog plays its test note on the port and channel the user picked, but the follow-up MIDI events go elsewhere. Changing the program while a note sounds sends the note-off, program change and note-on to port 0, channel 0. Stopping the tuner sends the note-off to channel 0. So the original note can hang, and the program change is not heard on the intended instrument. Every tuner event should go to the same port and channel as the note. Also, the note range values passed into the dialog's show method should all be kept.

CmdTune_Click plays the note on m_iPort and m_iChan. Two other paths then send events on hard-coded targets. In the program-change handler, when m_iNotePrev is non-zero, the note-off (0x8000), the program change (0xC000) and the re-triggered note-on (0x9000) all go to port 0, channel 0. Even the existing comment admits this. In the stop path, the note-off uses m_iPort but channel 0. On any other channel, the note-off misses the sounding note, and it keeps ringing. The program change lands on the wrong channel too, so the user hears nothing change.

The fix is to use this.m_iPort and this.m_iChan in all of these MidiOutEvent calls and to correct the comments to match. I could compute the port and channel again from the UI at each call. But CmdTune_Click already stores them, and the note-off has to match what was actually played, even if the selection changed since then. So the stored fields are the right source. While here, I see the show method stores iNoteLow and iNoteHigh but not iNoteQ and iNoteZ, even though it receives them. I also store those in m_iNoteQ and m_iNoteZ so later code sees the values that were passed in. I should check where those fields are read.

A test should play a tuner note on a non-zero port and channel, then change the program and stop. It should confirm that every note-off, program change and note-on carries that port and channel, and that no note is left on.